When the data source form opens on an Access AdressPLUS database, the ADR file box shows the whole path in lowercase. It should keep the path as stored, with only the ".adi" extension swapped to ".adr", so users see their real file names.

Right now the Access branch in FormDataSource lowercases all of DatabaseFileName before it swaps ".adi" for ".adr". A name like C:\Data\Kunden.ADI therefore turns into c:\data\kunden.adr. The comment even says so. The lowercasing only exists so the swap catches ".ADI" in any case, but it also wrecks the casing of every folder and the file name that the user sees and later edits. String.Replace also changes every ".adi" anywhere in the path, not just the extension, so a folder such as "x.adi\" would be altered too.

I'll use a case-insensitive Regex.Replace anchored with "\.adi$". That swaps only a trailing extension, in any case, and leaves the rest of the path untouched. A name that does not end in ".adi" now passes through unchanged. I'll update the comment to match. A test should check that "C:\Data\Kunden.ADI" comes out as "C:\Data\Kunden.adr", and that an ".adi" inside the path is left alone.